Copying a slate in a simulation should give a copy that uses the name it was given, belongs to the same simulation as the original, and keeps the original's variable units. This is not pinned down today, so a regression would lose names, owners or units without anyone noticing.

The only thing that changes is the test file. It gains a test that creates a slate through simulation.CreateSlate and FindSlate, sets a unit of "C" on "Temperature" with SetVariable, and copies it with CopyItem(simulation, "Copy"). The result is cast to Slate, which needs the Engineering namespace import. I still need to check how Slate.CopyItem builds its copy. Probably it creates a new slate under the given owner and then copies state across. The risk is that a name or owner set during construction gets overwritten by the copied fields, or that the variable-to-unit map is not carried over.

The test should pin down three facts separately. The copy's Name is exactly "Copy" and not the source name. Its Owner is the same simulation instance, so I use Assert.Same rather than Assert.Equal. VariableTypes["Temperature"] on the copy is still "C". It reuses the existing NewSimulation helper, so no other setup has to change.